The BPT front screens should refuse to edit a request whose scheduled work is already over. Today that is only verified on the work-permit screen (BPT00100), and only by relying on whichever record happens to open first. The goods (BPT00200) and overtime (BPT00400) screens are not checked for this at all, so one of them could let an expired request be edited without anyone noticing. All three screens should show "This record cannot be edited." for an ended request. They should still show the PS018 message for requests the tenant already approved, and none of these refusals should leave an edit lock behind.

Right now the refusal test opens BPT00100 with Open, asserts that the current row of bsForm has a _CWORK_SCH_DATE_TO of 20240112, and clicks btnEdit by invoking Control.OnClick through reflection. That works only because the seed's WP2024010001 happens to be the first record loaded. After that, the test loops over WP-T1, FG-T1 and OT-T1 with OpenAt to check the tenant-approved refusal. The assertions are loose. One Contains checks for "This record cannot be edited.", a count checks for three boxes mentioning the tenant application, and a separate query counts the lock rows. Nothing shows that BPT00200 or BPT00400 apply the work-over rule.

To cover those two screens I need ended requests that are not tenant-made. I'll seed FG-O1 in 110020 and OT-O1 in 110040, both with status '00' and created by admin rather than T001. FG-O1 gets schedule dates 20231202 to 20231203, and OT-O1 gets 20231202 for both, with its 18:00–21:00 window. Status '00' and an admin creator matter. They mean the only reason to refuse is the past end date, so the wrong check can't make the test pass. OT-O1 is a single-day evening slot, but the date is long gone, so whether the check uses the time or not shouldn't change the result. That is still worth keeping in mind when I look at the BPT00400 edit check. The new rows take ids 0829 and 0830, after the 0828 row, and must not clash with existing keys.

I'll drop the special first-record path and open WP2024010001 directly with OpenAt, together with FG-O1 and OT-O1. All six cases then go through the same Click helper, and nothing depends on load order or reflection. The three work-over cases come first, so the captured boxes have a fixed order. I'll assert that _Boxes equals exactly three "EditNotAllowed - This record cannot be edited." entries followed by three "PS018 - This request was already approved in the tenant application and cannot be edited." entries. Exact equality also catches an extra box, a missing one, or a wrong message prefix, which the Contains and count checks would miss. I'll note the seed's end date in the comment above the loop, since that case no longer has its own block.

For the lock check I'll use the Locks() helper instead of an inline Scalar query against SAM_USER_LOCKING. I need to confirm that Locks() counts the same BPT_TRANSACTION_HD rows, or make it do so. The expected value stays 0: a refused edit must not leave a lock.

If BPT00200 or BPT00400 don't check the end date yet, this test will fail on them. The fix then belongs in their edit path, before any lock is taken, using the same EditNotAllowed message. That code still needs a look. Other tests that count rows in 110020 or 110040, or that pick a first record from those lists, may be affected by the two new fixture rows and should be checked.